When a user equipment entry point is written to the simulation engine input, each parameter's engine name is resolved from its human-facing display label. This produces wrong or missing engine keywords whenever the label differs from the parameter's actual identifier. Parameter lookup should use the stable identifier.

In the loop over userEquipment.Parameters.Values, the code asks entryPoint.GetParameterEngineName for the engine keyword, passing parameter.DisplayName. A display name is a presentation string. It can be localized, contain spaces, or be edited by users, so it probably does not match the key the entry point uses to map parameters to engine names. When they diverge, the lookup returns the wrong name or nothing at all. That bad value then feeds both the "engineName = value" text and the sub-code keyword from GetSubCodeKeyword. Passing parameter.Name, the stable identifier, fixes both at once, because they share the same variable.

I don't want to add a fallback to DisplayName. It would hide the real mismatches and keep the same ambiguity. I should still check whether any plugin entry points registered their parameter mappings under display names, since those would need updating.

A test should build an entry point whose parameter Name differs from its DisplayName. It should then confirm that the emitted line carries the engine name mapped from Name, with the right value and sub-code keyword.